The text-truncation converter computes its character limit with explicit integer casts that do nothing, because the width values are, or are about to become, whole numbers. Those casts clutter the arithmetic and trip redundant-cast warnings. The truncation results must stay exactly the same.

In the converter, `truncatLimit` comes from a base of 15 or 20, minus `wordCount`, plus `spaceToBeOccupied / 10`. When `decreaseWidth` is greater than 0, `decreaseWidth / 10` is added as well. Each width is cast with `(int)` before the division. That only matters if the widths are floating point. I expect they are integers at this point, probably because their declarations elsewhere in the converter hold or are changing to int. In that case the casts are redundant, and I drop them so the formula reads plainly. The division stays integer division with the same truncation. The explanatory comment still holds: a 29-unit overshoot contributes 2 characters.

I need to confirm that both variables really are int where they are declared. If either were still a double, removing the cast would make the expression floating point and it would no longer assign to `truncatLimit` without an error. A test should pin down both branches. It should check that `decreaseWidth` values such as 29 and 0 produce the same truncated strings, with the "..." suffix, as before.